The turret rotation behaviour keeps its start angle in a field called `_newAngle`, and a comment has to explain that. Readers get misled by the name. The angle check also uses a throwaway local. The code should be easier to read, and behaviour must not change.

In `StartExecution` the code calls `CalculateAngle()` and stores the result in `_newAngle`. That value is the angle at the moment execution begins, not a new target. The comment "Start angle is stored in _newAngle" exists only because the name is wrong. I'll rename the field to `_startAngle` so the name says what it holds, and update the comment to match. The other option is to leave the name and keep the comment as the documentation, but then every later read of the field depends on someone remembering that comment. I still need to find every other use of `_newAngle` in this class, probably in `ExecutionBase`, because all of them have to be renamed too or the code won't compile.

The tolerance property puts `CalculateAngle()` into a local `a` and then checks `Mathf.Abs(a) <= 2`. I'll inline the call; it still runs once per get. The sibling behaviour has the same pattern, so I'm changing it the same way to keep the two consistent. The existing comment is correct: `Vector3.Angle` never returns a negative value, so `Abs` does nothing. I'm keeping `Abs` so the change has no effect on behaviour. A test should confirm the property still returns true at exactly 2 degrees and false just above, and that the start angle recorded is unchanged.